When a wardrobe data holder has a serialized reference to an Animator, DistanceLodGroup or Transform that is missing or destroyed, the auto-fill step leaves the broken reference in place. It should fall back to looking the component up on the object, so the holder still gets working references.

The auto-fill method fills `_data._animator`, `_data._distanceLodGroup` and `_data._transform` only when each one is `is null`. For UnityEngine.Object fields that check is a plain CLR reference test and bypasses Unity's overloaded equality. A serialized field whose target was deleted, or a missing reference, is a non-null C# object that Unity treats as null. So `is null` returns false, the lookup through GetComponentInChildren or `transform` is skipped, and the stale reference remains. Later use of it probably throws MissingReferenceException or quietly does nothing.

Switching to `== null` routes the check through Unity's operator, which catches both true nulls and destroyed objects. I keep the rest as it is, including first-match-in-hierarchy order. I'm assuming DistanceLodGroup derives from a Unity component, since Unity's overloaded `== null` only applies to Unity objects. A test should assign an Animator, destroy it, run the fill, and expect a live Animator from the children to be picked up.